Several test classes each carry their own copy of the code that saves a company branch through CompanyFacade. The branch object, its audit block and the SaveCompanyBranch call are pasted inline in the deductor tests and again in helpers such as a child-branch builder and a numeric-branch builder. The shared NewBranch helper can only make a top-level branch with a random code. So any test that needs a sub-branch, or a branch with a chosen code, builds one by hand. The copies should be merged so that one helper covers these cases and the test setup stays consistent.

Today NewBranch(bool zonal) always sets ParentID to -1 and makes its code as "D" plus seven random digits. It then saves through new CompanyFacade().SaveCompanyBranch(code, branch, "") and returns the id. The zonal-count test in this class needs a branch under a zone, and a second "lone" branch under that zone whose code is "L" plus the first code. So it builds two CompanyBranch literals inline, each with its own Audit. Other test classes do the same thing through private helpers like ChildBranch, or through inline literals.

I'll add optional parentID and code parameters, defaulting to -1 and null. That keeps every existing NewBranch() and NewBranch(zonal: true) call unchanged. Inside, the code becomes the one passed in, or the old "D" plus random digits when none is given. ParentID takes the argument. Optional named parameters read well at the call sites, for example NewBranch(parentID: zone, code: code). I prefer this to a second overload or a separate child-branch helper, because that would just move the duplication. The zonal flag stays independent, so a sub-branch defaults to not zonal. That matches the inline literals, which never set IsZonalOffice.

One edge case is the lone branch. Its code must be exactly "L" + code, because the test ties it to the first branch's code. Passing the code in explicitly keeps that link. The name still comes out as "Branch " + code, which matches what the literals used. The method stays internal static, so other test classes can call DeductorJobsTests.NewBranch(parentID: parent). The Form 15G sub-branch setup and the Form 24G DDO tests can then drop their own builders. The text-import test needs a purely numeric code and may rely on a different helper elsewhere. Whichever helper it uses still needs a look, to make sure it produces digits only.

No new test is needed. The existing assertions are the check: GetDeductorCount for the zone with and without children, and GetDeductorTAN for the lone branch returning the zone's TAN when inherited and "" otherwise. They should still pass with branches saved through the helper.